The minigame coin placement in MiniGame_Coins hardcodes how many coin patterns and coins it spawns as bare numbers inside its loops. Across the project, tuning values like these are scattered magic numbers, so they are hard to find and tweak. The counts should come from one shared place, and spawning behaviour should stay exactly as it is today.

Today MiniGame_Coins has three placement loops. The first instantiates "MiniGame/MiniGame_Coin_Pattern_01" under MiniGame1.ins.transform 11 times, starting from a local position of (1, 3.8, 0). The other two each run 100 iterations, building positions from x scaled by 11.8 with intr 0.1 and minAxisY 4.6. These counts are literals, so a designer who wants more or fewer coins has to dig through the loop bodies. The wider effort moves such values into the shared Const class, which already holds things like DASH_MAX, MODE_STAGE and the score factors.

I'll swap the 11 for Const.MINIGAME_PLACE_COIN_PATTERN_01 and both 100s for Const.MINIGAME_PLACE_COIN. The two 100-loops share one constant because they look like the same coin-count knob. I'm leaving the positional tuning (11.8, 0.1, 4.6, 3.8) alone for now. The constants need to be 11 and 100 as ints so nothing changes. A check should confirm the same numbers of patterns and coins still spawn.